Tests can only open a level from the boot state in a single step, so nothing can be set up between boot and the level loading. The out-of-moves sale-off test needs its offer picture in place before the level starts. Today it polls an unreachable host in real time with sleeps. Tests should be able to open a level on an already-booted run.

Right now Play.Level boots and then, through console commands, calls GlobalData.SetCurrentLevel and LoadingSceneController.AsyncLoadScene. After that it waits 8, plays the tutorial, waits 3, closes the extra-bubbles popup, and asserts the PLAYING state. Boot and open are fused. A test that has to change PlayerPrefs between them, like pointing the sale-off image at a local file, has to copy the whole command sequence. The sale-off test does exactly that for level 3, and adds a Thread.Sleep on top.

I'll split Play.Level into Boot followed by a new Open(run, level). Open does the level choice and scene load through GameRun.Open on the main thread, rather than through string "call" commands. It then keeps the same wait, tutorial, popup and PLAYING assertion. Level's behaviour stays the same. The sale-off test can then boot, rewrite the image entry, open level 2, and later open level 3, with no sleeps. A test should pin down that the state is PLAYING after Open and that the offer shows without any real-time polling.